The handler that copies the chosen pre-order option into the dropdown text compares `lamaBarang.active` against a throwaway local boolean with a crude name. It should read as a plain visibility check, so the layout logic is clearer and the file carries no unprofessional identifiers.

Right now `AssignToDropDownText` starts by declaring a local `asu` set to true. Its only use is in the `isTidak` branch, where the code tests `lamaBarang.active == asu` before moving the share, return policy and variation rows up and shrinking their parent. Comparing a boolean against a constant true adds nothing. The name is unclear and inappropriate, and it makes a reader look for some meaning that isn't there. Testing `lamaBarang.active` directly gives the same truth value in every case, so I can drop the local and keep the branch's behaviour as it is.

I'm not touching the offsets. The comment says the hide and show branches must stay symmetric at 117 and 200. `active` may be the deprecated GameObject property, and `activeSelf` is probably its replacement. Switching would be a separate behavioural question, so I'm keeping `active` for now. For testing, choosing "tidak" while `lamaBarang` is active should still shift the rows once. Choosing it again should not shift them a second time.